The native API implementation classes sit under the DevExpress.SyvoRia namespace and pull in the model, localization and utility types from DevExpress.SyvoRia.*. They also use SyvoRiaStringId for their error messages. The rest of the spreadsheet code is moving to DevExpress.XtraSpreadsheet, so these files need to follow. The collections should keep working the same way and throw the same localized argument and operation exceptions.

NativeCustomXmlPartCollection is declared in DevExpress.SyvoRia.API.Native.Implementation. It imports DevExpress.SyvoRia.Localization, Model and Utils. CheckXmlPartIndexArgument throws through SpreadsheetExceptions.ThrowArgumentOutOfRangeException with SyvoRiaStringId.Msg_ErrorWorksheetIndexOutside when the index is negative or not below ModelWorkbook.CustomXmlParts.Count. The model, localization and utilities namespaces are being renamed to DevExpress.XtraSpreadsheet.*, so these references have to move with them. The API namespace moves too, so it stays consistent with the sibling implementation files.

This is a mechanical rename, not a behavioural change. I keep the bounds check, the message id Msg_ErrorWorksheetIndexOutside, and the "index" parameter name exactly as they are, and only the namespaces and the string id enum change to XtraSpreadsheetStringId. An alias that maps the old names onto the new ones is not worth it here, because the whole project is switching at once. The worksheet, chartsheet and range style accessor files in the same namespace need the same treatment. That covers their fully qualified DevExpress.SyvoRia.Model.Chartsheet and DevExpress.SyvoRia.Utils.SpreadsheetExceptions references. The same goes for every other file that still mentions SyvoRia. A build is the main check, and I also search afterwards for leftover SyvoRia identifiers. A test should pin down that an out-of-range index on the custom XML part collection still throws ArgumentOutOfRangeException for "index", with the same localized message.